A player who ends up with no frogs and too little gold to get going again should receive a free "safety" frog. The check has to be exact: at 10 gold or more, with no frogs, no frog is given. If any purchase, such as the max-frogs upgrade in the shop, then drops the player below 10 gold while they still have no frogs, exactly one safety frog should appear, pending.

The safety frog probably comes from a check that runs when the player's frog count or gold changes. I need to confirm that it also runs after a shop upgrade purchase, not only after selling. I also need to confirm the boundary: exactly 10 gold with no frogs must not trigger it. If the check only runs on sell, a player who sells their last frog while holding 10 gold, then spends it on an upgrade, is left stuck with no frogs and no way to buy one. The safest fix is probably to re-run the safety check whenever gold is spent, rather than special-casing the upgrade button. I still need to check how the existing listeners in GlobalEventManager are wired before deciding where that check belongs.

The test should build that exact scenario. After ResetRun there is one frog. I set gold so that selling it leaves exactly 10, or the sell price itself if that is already 10 or more. Then I sell through the card's SellButton, clicking twice to confirm, assert there are no frogs, and settle. Next I mark SELL_FROG done, tap Tank1 and open the shop's upgrade tab. I set gold to the MAX_FROGS_UPGRADE price plus 5 and buy it. After the purchase there should be exactly one frog, and it should be Pending. I pick the upgrade option that is not queued for deletion, because the tab may briefly hold stale instances.